Elements placed by an insertion point, or judged by the bottom of their bounding box, are put on the wrong storey. Because the levels are sorted from low to high, they almost always land on the lowest qualifying level instead of the one directly beneath them. The export result also always reports success, even when part of the model failed to export, so callers cannot tell that a file is incomplete. A missing type parameter can also crash the family-type lookup. Storey assignment should be correct, failures should be reported, and the lookup should not crash.

The level-assignment code walks m_Model.GFloorManager.RFloors in list order and takes the first level whose elevation is within 0.01 ft of the insertion point, or of box.Min.Z, or below it. The existing comments confirm this "first level in list order" rule. That list is sorted ascending, so the first match is the lowest level in the building, not the nearest one below the element. For the bounding-box path, if the level it picks is not exported, the scan falls through to the span test. The fix is to scan the same list from the top. I will use Enumerable.Reverse rather than List.Reverse, because the latter reverses the shared floor list in place and would upset every later caller. I would rather not change the loop body to track a best candidate, since reversing keeps the existing match and fall-through logic intact. I need to check that System.Linq is imported in this file. I will also rewrite both comments to describe the highest-level rule.

The export call throws away the return value of modelExporter.Export(). Even when Export returns false, result.bResult never reflects it. The exporter gains a failure flag that its category catch blocks set, and Export returns the negation of that flag. Assigning that return value to result.bResult makes failures visible to the caller.

In the family-type lookup, the null guard tests element, which has already been dereferenced, rather than para. A type without ELEM_TYPE_PARAM therefore throws on para.StorageType. The guard should test para.

Tests should pin these cases. With levels at 0, 10 and 20, a point at 15 goes to 10, a point at 19.995 goes to 20, and a box whose minimum sits exactly at 10 goes to 10. A forced exception in one category should make bResult false, and an element with no type parameter should not throw.